The shared picture-loading helper that the editor's logo and wallpaper commands rely on has moved into the guides area and is now reached under a different name. The editor commands still use the old entry point, so they need to follow. Logos and wallpapers must keep loading, scaling and saving exactly as they do now.

Today `SetWallpaper` and the logo command both load the chosen file through `Pictures.ReadUpright`. The logo command caps the size at 1024 and the wallpaper command at 3840. Both turn a null result into an `InvalidDataException` carrying `Strings.Inspector_PictureUnreadable`. After that, the wallpaper command writes the loaded image with `Pictures.WriteJpeg` at quality 90 under a fresh `wallpaper-` name, and the logo command also generates a fresh name for its output. The helper now lives as `TorveTra.Guides.GuidePictures`, and its reading method is `ReadImage`.

I could fully qualify every call, but a `using Pictures = TorveTra.Guides.GuidePictures;` alias is smaller. It keeps the existing `Pictures.` call sites, including `WriteJpeg`, and only the method name changes. I still need to check that no other `Pictures` type remains reachable through the imported namespaces in a way that makes the name ambiguous.

The size caps, the null-to-exception path and the message all stay as they are. The old name `ReadUpright` suggests the image was rotated upright. So I need to confirm that `ReadImage` still applies orientation correction and still returns null for unreadable input. Otherwise photos may come in sideways, or the user may get a different error. Tests should cover three cases: an orientation-tagged photo comes out upright, an oversized image is limited to each command's cap, and an unreadable file raises the unreadable-picture message.